When absences (KalDzienUrlop periods) are imported into an employee's calendar, the import still adds a new absence for a period that the employee already has one in. It does this when the existing absence only partly overlaps the period, or when more than one absence falls inside it. The result is duplicate or conflicting absences. The import should leave any period alone if an existing absence touches it at all.

Today, for each KalDzienUrlop in listaUrlopow, the code filters the employee's NieobecnosciIdx.WgPracownik subtable to absences lying wholly inside the period, with Okres.From >= Start and Okres.To <= Stop. It skips the period only when exactly one such absence exists. Two cases slip through. An absence that starts before Start or ends after Stop is never matched, so a full-period absence gets created on top of it. If two or more absences fall inside, Count == 1 fails and another absence is added anyway.

I am changing the filter to the standard overlap test, Okres.From <= Stop and Okres.To >= Start, and skipping whenever Count > 0. This covers an absence that encloses the period, one that sits inside it, and one that crosses either edge. A period that only partly overlaps an absence gets nothing new. I accept that, because adding a full-period absence next to an existing one is worse than leaving it. The same filter and count check exist in the other import path over nieobecnosciDni, so that one changes the same way. Tests should cover an enclosing absence, two inner absences, an edge-crossing absence, an absence touching Start or Stop exactly (both bounds are inclusive), and a period with no overlapping absence, which still gets its new absence.